The application layer's service registration does not provide the integrator order handler or the order item mapper. Anything that needs them cannot be resolved from the container and fails at runtime. Both should be available per request, like the neighbouring order-related services. Unused imports should also be dropped.

The registration method in Telvidor.Application wires up the application services as scoped, for example IAccountBalanceService, IPaymentTransactionMigrationService and ICancelReasonService. A block of singletons follows, and its comment warns that singletons must not take scoped per-request services as constructor dependencies. The integrator order handler and the order item mapper are missing from the list, so anything that asks for them fails to resolve. I add IIntegratorOrderHandler and IOrderItemMapper as scoped, next to the other per-request services. I don't register them as singletons: they probably depend on the scoped database context or on other scoped services, which is exactly what that comment rules out. The using directives for Contract.Services.User and TelviDor.Shared.Settings appear unused, so I remove them along with the other import cleanup going on in the project.

I still need to check that the concrete types live in namespaces this file already imports, so it compiles. I also need to check that nothing registers them a second time elsewhere, and that no singleton consumes them. A test should build the server's service provider with scope validation turned on. It should resolve both interfaces inside a scope and confirm that each gets one instance per scope.